Pressing a key anywhere in the application triggers this dialog's key handling, even when the key is pressed in an unrelated window. The handling also piles up each time the dialog is opened. Key handling should respond only to keys pressed inside this dialog, including keys its own controls already handle.

Right now the constructor calls EventManager.RegisterClassHandler for typeof(Control) on UIElement.KeyDownEvent, with this.ViewKeyDown as the handler and handledEventsToo set to true. Class handlers are global and are never removed. So every Control in every window routes KeyDown to ViewKeyDown, and each new dialog adds another registration. After several dialogs, one keypress probably calls ViewKeyDown once per instance ever built, including closed ones. Those closed instances also stay alive, because the static registration holds them.

The fix is this.AddHandler(UIElement.KeyDownEvent, …, true) on the dialog itself. KeyDown bubbles, so the dialog still sees keys from its child controls. Passing true keeps the current behaviour of also receiving events its controls have already marked handled. Since the registration is on the instance, it ends when the dialog does, so nothing needs unregistering. A test should confirm that keys pressed in another window no longer reach ViewKeyDown, that ViewKeyDown fires once per keypress inside the dialog, and that keys handled by inner controls still arrive.